The Namuna 9 page-two reports show the wrong figure in the water tax (Panipatti) current-year column. That column prints the health tax current-year amount a second time instead of the water tax amount, so the printed register lists the health tax twice and drops the water tax. This happens in every page-two variant, including the Safai, Vishesh Pani, Big and large-spacing Parola layouts. The printed register needs to show each holder's actual water tax for the current year alongside the pending and total water tax. It is an official register, so this figure has to be right.

Every page-two print button in frmNamuna9 builds its query text in lblSql before it opens frmReport. The column list runs in groups of three per tax: pending, current-year total, grand total. Gharpatti uses App_17_Total1, Diwabatti uses App_18_Total1, and HelthTax uses App_19_Total1. The Panipatti group, sitting between App_PendingPanipatti and App_TotalPanipatti, uses App_19_Total1 again. The water tax's current-year column is therefore never selected, and the health tax value probably fills the water field in the report. Following the numbering, the water column should be App_20_Total1, and the Namuna 8 entry data the tests read uses that name.

The fix is to swap that one column name in each query. I don't want to change the report layouts or alias anything in SQL. The reports probably bind to the column by name, and the wrong source column is the only fault. The same wrong string is copied into several handlers in more than one file: the Safai and VisheshPani modes here, Namuna9p2Big, and Namuna92020ParolaWithSafaiBigPG2. I have to find every copy so none stays stale. It's worth searching the project for other copies of that select list that still carry the second App_19_Total1.

The current test only counts rows on page two, so it can't catch a wrong column. I'll have the test helper return the viewer's DataTables themselves, not just a table-to-count map. Keeping ReportShows as a thin wrapper lets existing tests still compile. In Namuna9RegisterPrints I'll keep the id of the first Namuna 8 entry. Then I'll check that page two's tblMagniLekh has App_20_Total1, that the value is not DBNull, and that it equals the App_20_total1 stored for that entry.